When the cloud server can't be reached, the sign-in forms fail silently: the phone login swallows the exception, so the user gets no message and no idea why nothing happened. Users should see the error when sign-in fails, and the form must not report success.

Right now the phone sign-in form's handler has a bare catch that does nothing, and the phone helper's catch just returns false. So a network failure looks exactly like a click that did nothing. The email form logs the exception through SimpleLog_SignIn but shows nothing either. The cause is plain exception swallowing. Logging alone doesn't help the person at the keyboard. So in each of these catch blocks I want to show the exception message in a MessageBox, next to the existing log call or return false, and leave the rest of the flow alone.

The test should pin down that behaviour for the phone form. I'll point Tools.ServerSetting.CloudServer at an unreachable local port and submit a valid-looking number and password. Exactly one message should appear and it should be non-empty. DialogResult must not be OK. The override has to be restored in a finally block back to TestEnv.CloudServerUrl, so later tests still talk to the working server even if an assertion fails.